After the input data entities are re-resolved in the basic math post-processing component, a fresh configuration subscriber is created, but later configuration changes on those entities no longer reach the component. Configuration updates should keep being picked up after the subscriber is replaced, so results stay current.

In this method I fetch the input data entities for the controller's package identity and replace _subscriber with a new one from ConfigurationSubscriberProvider.GetSubscriber. The existing comment admits that OnConfigurationDataChanged is not attached to its DataChanged event here, so only the subscriber set up in SetDataProviderController ever raises configuration changes. Once _subscriber is reassigned here, configuration changes for the current inputs are probably missed, while the realtime subscription a few lines below does get wired to OnInputDataChanged.

The fix is to attach OnConfigurationDataChanged to the new subscriber right after creating it, mirroring how input data is handled, and to update the comment. I still need to check whether the old subscriber's handler is detached before reassignment; otherwise a reused or long-lived subscriber could fire the handler twice. A test should replace the subscriber, raise DataChanged on the new one, and assert OnConfigurationDataChanged runs exactly once.